When two requests are made within the wait before sending, the later one should replace the earlier and go out exactly once. Today the later request is sent twice, so sending two mails quickly can deliver duplicate mail. I want a test that pins down this behaviour: only the later request is sent, and only once.

Today `YieldAction.SetAction` overwrites a public static `Action`, and every delayed run that was posted reads that field and invokes it. With two calls inside the wait, both runs see the later action, so the later request goes out twice and the earlier one never does. The natural fix is to make reading `Action` take it and clear it. The first run then sends the later request and the second run finds nothing. Cancelling the earlier posted run would also work, but the runs are not tracked anywhere, and taking on read keeps the "last one wins" meaning. The queue also needs to keep moving while `CommControl` is hidden between requests. I plan to have the coroutine host's `Update` call `SendNext`, though I still need to check that it cannot send out of order.

The test logs in first. It primes the mail list with `GetMailList` and a step, then calls `SendMail` twice, with subjects "A" and "B". It waits for a callback, then runs on past the wait so that any duplicate would have landed. Finally it asserts that the list holds exactly one mail, subject "B". A separate mail-window test probably needs to wait until `Mails` actually changes from its unloaded value before it asserts the list is empty.